When an enemy dies, the local player's journal does not record the kill. The enemy never appears as known, and the kill count stays at zero. That count should grow with every kill, on the host and on clients alike, so the journal lists the enemy and card drop chances rise with it.

At the moment, enemy death sets bDefeated and invokes the n callback. It then works out xKilledByPlayer only when the killing attack's true owner is a PlayerEntity. Nothing in that path touches xJournalInfo, so henKnownEnemies and the kill count never change there. The comment I'm adding notes that _Enemy_DropLoot's card chance grows with the count; the drop logic itself still needs a look. I'm placing the journal update right after the callback and before the killer check. Tying it to xKillingAP would skip kills whose owner is not a player, and it would skip the client side, where the killer may not be the local player. Instead I update xLocalPlayer's journal unconditionally, guarded by a null check for when no local player exists.

I call AddKillCount and add the type to henKnownEnemies together, since the set presumably ignores duplicates. I still need to check that this path runs only once per enemy, or kills may be double-counted.

Alongside this, revive gets fixed: it restores the NonGhost movement colliders and reactivates the Combat group.

Tests should check that one enemy death raises the count by exactly one on both host and client, that the enemy becomes known, and that nothing crashes when xLocalPlayer is null.